Every tax invoice in a month comes out with the serial "yyyy-MM-0001". The next-number lookup clearly works, yet the invoice form still suggests 0001 when it opens, after "저장 후 추가" (save and add next), and when the issue date changes. As a result, several invoices in one month share the same tax number. The form should offer the next free number for the month instead: 0001 for the first invoice, 0002 for the second, and so on. Duplicate invoice numbers make the books unreliable and force users to renumber every invoice by hand.

The form fills Textbox_number in three places: during setup, after a save-and-continue, and in Datetime_pdate_ValueChanged. Each place calls Dbconn.Db_tax_serial with the "yyyy-MM-" prefix, taken from the first 8 characters of the "u" format, and the tax_type. Each place then checks whether the text is exactly 12 characters. If it is not, it overwrites the text with the prefix plus "0001". The textbox has a MaxLength of 12, and the comments assume the serial is already 12 characters long.

Db_tax_serial does not return 12 characters. It returns "yyyy-MM-NNNN-01", with a suffix after the four-digit counter. That value always fails the length check, so the fallback always runs. The real next number is computed and then thrown away, and every invoice gets 0001. That explains the bug exactly.

I could change Db_tax_serial so it returns only "yyyy-MM-NNNN". However, the suffixed form is probably what other callers rely on, so I do not want to change what it returns. The form only needs the "yyyy-MM-NNNN" part, so I will take the first 12 characters of the result at all three call sites and keep the existing length check after each one. The comments that describe the 12-character expectation also need updating so they explain where the 12 characters come from. One point still needs checking: if Db_tax_serial ever returns something shorter than 12 characters, such as an empty string, taking the first 12 characters would throw instead of reaching the fallback. For a month with no invoices it probably returns the 0001 form with the suffix, but I should confirm that in its code.

The test should work through the real UI flow. It creates a fresh company and opens the sales tax invoice list ("매출세금계산서"). It adds an invoice, uses save-and-add so the next number is drawn on the same form, then saves the second invoice. It then checks New_tax, ordered by num, and expects this month's "0001" followed by "0002". This covers both the first-of-month case and the refresh after saving. Before the fix, the test would see "0001" twice.